The polar inversion filter looks wrong in its bilinear smoothing. The blend weights for neighbouring pixels do not match the source position being sampled. The result is blocky or shifted artifacts instead of smooth interpolation. The weights should follow the actual sampled source coordinate.

The PolarInversion filter maps each destination pixel to a source point. The source point is built from newx and newy scaled by zoomSquare and then recentred, and srcY is wrapped by adding h when it is negative. It then fetches the pixel plus its +x and +y neighbours and blends them with weights dx1 and dy1. Those weights come from the fractional part of newx * zoomSquare and newy * zoomSquare, leaving out the w2 and h2 centre offsets. If w2 or h2 is fractional, for example half of an odd dimension, the fraction of the uncentred value differs from the fraction of the real sample position. The weights then belong to a different point than the pixels being read. Even when the offsets happen to be whole numbers, tying the weights to the full centred expression makes clear which coordinate they describe.

I add w2 and h2 inside both the value and its Floor, so dx1 and dy1 are the fractional parts of the centred coordinate. The complements dx2 and dy2 follow automatically. I am not changing the integer srcX and srcY logic. I should check that it floors the same centred expression, and whether the wrap of negative coordinates keeps the fraction consistent. Negative values still give a fraction in [0,1) because Floor is used rather than truncation. A test should render an odd-sized image and check that a point with a known non-integer source position gets the expected blend of its neighbours.